Two editor workflows in the studio host have no regression coverage. In the theme editor, a user opens the dimension-reference page of a measure group, adds and switches to another group, switches back, and deletes a measure. The group detail should be built only once, and the deletion should reach the saved file. In the diagram editor, the shape context menu's "自动创建连线" should draw the relation the user ticks in the dialog, and the line should be saved. Both flows should be checked the way a user reaches them: by opening the object from the solution navigator.

The existing tests in this class build and drive editor controls directly. They use helpers such as All, which walks a control tree, and Answer<T>, which probably queues a handler for the next modal dialog of that type. They also copy the sample solution with StudioHostTests.CopySample and reopen the saved metadata through MetadataDesigntimeEngine. None of them opens an editor the way the host does. That is the path where tab hosting, command routing through IStudioCommandTarget, and MainForm.Save all come into play. The two flows I want to pin down only make sense inside that host, so I need a way to open an object as if it were double-clicked in the navigator.

I'll add a small static helper that takes a MainForm and a full name. It shows the form and gets the root from IStudioSlnContainerService. It searches two levels of INavigatorNode for a node whose FullName matches, and asserts that IStudioEditorService.OpenEditor returns true. It then pumps messages and returns the first control of the selected tab, cast to StudioModelEditorBaseCtrl. Searching only two levels is enough for the sample layout, which probably has project nodes with objects under them. A deeper recursive search would be more general, but I don't need it yet. I'd rather fail loudly with First() than silently match something unexpected.

The theme test follows a specific sequence. It selects the second tab of the editor and the third tab of the group detail. It adds a group through the group list's cmdidAdd command, then moves the tree selection to the new node and back to the first. The worry is that returning to a group rebuilds the detail control, leaving stale controls or duplicated handlers behind. So I re-query GroupDetailCtrl with Single(). That both finds the current instance and asserts there is exactly one. I also re-fetch its TabControl before switching to the measures tab. Next I select row 0 in the MeasuresCtrl grid, run cmdidDelete, and save through the form.

The reloaded theme must show two things. The "Group" group has no measures, which assumes the sample group holds a single measure; I should check this against the sample. And Groups.Count is 2, which proves the added group was saved too.

The diagram test starts from the sample diagram, which has exactly one connection. I remove that relationship from the Diagram behind the Canvas, so the automatic step has something to recreate. I select the Demo.BI.SalesOrder shape. Then I pre-answer dlgShowRelation: tick the first item in its CheckedListBox and click the "确定" button. After that I request the context menu via GetContextMenu with a right-click at (100, 60) and click the "自动创建连线" item. Calling GetContextMenu directly avoids depending on real mouse input while still using the same menu construction. The in-memory check is that the single connection ends at Demo.BI.Customer. After saving, the reloaded EntityDiagram should have one line with RelationName "Demo.BI.SalesOrder_Customer".

The new usings cover the navigator and editor service interfaces, the diagram editor types, the extensibility command IDs, and StudioHost for MainForm and HostSolution. Everything else is test-only, and no production code changes. If either test fails, the fault lies in the editor or host code it exercises, and that code will need its own look then.